Admin sign-in does not cover every answer the backend can give. When a password has expired, the user should be told "The password has expired". When a user has no role, the not-authorised answer carries no text, so no error line should appear and the password prompt should simply come back. Some deployed backends do not offer the v5 admin sign-in service and answer "not found". Against those, sign-in should fall back to the older become-admin path so that admins can still log in. All three behaviours need test coverage so they do not regress.

The admin job tests already walk the login screen through several outcomes: wrong password, disabled user, and a good login that reaches AdminStoreSelectionView. Expired passwords and users without a role are not exercised. I will add them to that same sequence, using the login codes "6666" and "7777". The seed users behind those codes, and the app's handling of them, still need a look in the other files. For the no-role case the exception has no message, so the test must prove the screen does not show an empty error line. It checks that passwordEditText is still found and that invalidPasswordTextView is not there at all, rather than comparing its text.

The fallback case needs a server whose seed data switches off the v5 admin service. Today OneStoreServer builds its data in a private OneStore method. That method reads data.json from the folder of the server assembly named in the ServerDll metadata, drops every store, cart and box not tied to store 1, and writes the result to a temp file. I do not want to copy that file handling into a second fixture. Instead I will turn it into an internal static helper that takes an Action<JsonObject>, applies the change, and returns the temp file path. OneStoreServer passes its pruning as a lambda. The new OldAuthServer passes one that sets config.adminAuthV5 to false. The fake server probably has to honour that flag by answering "not found", which is part of the wider change.

OldAuthServer changes only the config flag and keeps every store. So a successful fallback login with "1111" should land on AdminStoreSelectionView, and J18 asserts exactly that. The single-store skip does not apply here. The new test class joins the "AdminJobs" collection so it does not run in parallel with the other tests that drive the shared AndroidHost. It reuses AdminJobTests.Start and Login instead of duplicating the setup.

What the tests pin down is this: the exact expired-password text, the absence of any error view after a no-role attempt with the prompt still shown, and that a "not found" from the v5 service leads to a working login rather than an error. The other tests should confirm that OneStoreServer behaves as before after the refactor.